When time stamps are grouped into sampling intervals, any spacing within 0.01 seconds of an already-stored interval snaps to it. For short intervals, such as a few milliseconds, that merges spacings that really differ, which corrupts the reconstructed timing. Matching should tolerate only small jitter relative to the interval's size.

Right now the loop over _syncForTimeInterval compares each new delta against every stored spacing d. It treats them as the same if the absolute difference is at most 0.01, then replaces delta with d and sets isFind. That fixed tolerance is fine for spacings near a second. For sub-hundredth-of-a-second spacings, though, it swallows everything: a 0.002 s step and a 0.008 s step would snap together. The tolerance should scale with the values, so I cap it at the smaller of 0.01 and a tenth of the shorter of |delta| and |d|.

I take the minimum of the two magnitudes, not just delta's, so that the comparison stays symmetric. Then the order in which intervals are first seen does not decide what matches. If either value is zero, the tolerance becomes zero and only an exact match snaps, which seems right. Tests should cover three cases: jitter on a one-second step still snaps, two distinct millisecond-scale steps stay separate, and a tiny jitter on a millisecond step still merges.